In the wave test, the assertion that a base sits at the wave circle's x position uses a boolean check over a LINQ Any. When it fails, it only reports false instead of showing the collection, which makes failures hard to diagnose. It also probably trips the xUnit analyzer's suggestion to use a collection assertion. I want this assertion, and similar ones in other test classes, expressed as proper xUnit collection assertions.

Right now the AiTests check runs Any over GameObject.FindGameObjectsWithTag("Base") with a predicate comparing each base's transform.position.x to the waveCircle's x, then wraps the result in Assert.True. That works, but on failure xUnit only says the value was false. Assert.Contains with a predicate overload takes the same collection and lambda and performs the same check. When nothing matches, its failure message shows the collection contents, and it is the form the xUnit analyzers recommend. The exact float equality in the predicate is unchanged, so behaviour should be identical.

ResultsTests has the mirror pattern, Assert.Empty over a Where, and that becomes Assert.DoesNotContain with the predicate. Nothing functional needs a new test. The existing tests must still pass, with sirenPlane found and the waveCircle aligned with some base. The System.Linq using in AiTests may still be needed elsewhere in that file, so I'll check before touching it.